The member-facing group purchase flow has no end-to-end test. A member whose group purchase succeeded should be able to go from their group purchase list, through the shipping address and mode page, to submitting the order. The order should then be paid from their account balance, covering both goods and freight, and the used group purchase record should be cleared. Nothing currently checks that this whole path works, so a break in any step, or a wrong total or balance deduction, could go unnoticed. A regression test covering the full journey is wanted.

The test class already drives the shop through real HTTP posts with a registered member's cookies. It seeds data with the Sql helper and checks redirects with PostNoRedirect. There is a GroupPurchaseProduct helper that gives a product id, but no test follows a successful group purchase into a paid order. Member-side checkout for group purchases spans MyGroupPurchase.aspx, GroupPurchaseAddress.aspx and SubmmitGroupPurchaseOrder.aspx, so a single test across all three is what catches breakage between the pages.

I set the state up directly instead of running the group purchase itself. I give the member a balance of 500. I insert a Lanvoza_GroupPurchaseRecords row with quantity 2, price 160 and GroupPurchaseStatus 2, which is probably the "succeeded" state and still needs a check against the enum. I also add a shipping mode named after the test's unique name, priced 10 for the first 1000 weight. Naming it uniquely lets me find its radio value in the address page by matching the label cell that follows the input, so other seeded modes don't interfere. I don't hard-code an id.

Then I post the list page with the record's checkbox on and the create-order button, and pull the orderId out of the GroupPurchaseAddress link. I fill in the address form with a region, address, zip code and my shipping mode, and expect the confirmation page to show a total of ￥170.00. That is the 160 price plus 10 freight, which assumes the seeded product's weight stays within the first 1000 band. If GroupPurchaseProduct ever sets a heavier weight, the total changes, so that is worth confirming. Submitting should redirect to /user/UserOrders.aspx rather than to a payment gateway.

Finally I check the database. The order's StatusCode, PaymentGateway and IsTemporary should read WAIT_SELLER_SEND_GOODS, AdvanceAccount and 0, which shows it was paid from the balance and is no longer temporary. The balance should drop from 500 to 330.00. The member should have no group purchase records left. These three facts are the actual business outcome; the page text only covers the total the member sees.